The secondary resource family list should show families in their set order and let users move a family up or down with the order buttons. Today the family table types its ORDRE column as short, so the order values do not fit how the shared list form reads and swaps them.

The Famille_Ressource_SecondaireDataTable declares ORDRE as typeof(short), and the typed row exposes ORDRE through Lire<short>. The shared list form is gaining up and down buttons that swap the values of its order column, which defaults to "ORDRE". That swap probably works with int values, and a short column would then need a cast at every point that writes to it. The simplest fix is to declare the column as int and give the row property int as well. That matches how the test fills rows, for example Rows.Add(10, "Outillage", 2). I still need to check that the database column and anything that reads this row's ORDRE as short accept int.

The test should load two families with their orders reversed and check that the grid shows "Personnel" first. It should then press the down button on row 0 and check that "Outillage" comes first. Finally it should check that ORDRE for id 11 is now the int 2, because a boxed short would not compare equal to it.